The scenario autostatement fails whenever inspection results have a recommended interval but no constrained one. The check that decides whether to print the recommended-interval line reads the constrained entry without confirming it exists, so it throws instead of producing text. A missing or null constrained entry should not break generation, and the recommended interval should still appear in the statement.

The recommended-interval line is added only when `NamedResultsExpected` contains a non-null `Recommended` entry whose `Interval` differs from the `Constrained` entry's `Interval`. The existing comment already admits the constrained entry is read without checking that it exists. If the dictionary has no `Constrained` key, the indexer throws. If the key is present but its value is null, accessing `.Interval` throws. Either way the whole statement list fails for results that have no constraint. I could fix this by adding a separate guard that skips the block when `Constrained` is absent. But that would hide the recommended interval in exactly the case where there is nothing to compare it with, which is when it is most worth showing.

So I'm changing the condition to treat a missing or null constrained entry as "different". The line gets printed unless a constrained interval exists and equals the recommended one. The short-circuit `||` ordering keeps `.Interval` from being read on a null. I'll update the comment to say the line also appears when there is no constrained entry. Tests should cover four cases: `Constrained` key absent, `Constrained` value null, equal intervals (line omitted), and differing intervals (line included). Other places in the method that read `Constrained` directly probably need the same look.